The update check misjudges which version is newer. A release from a later month, such as 2025.2.0.0, is not reported as newer than the running 2025.1.0.1, because a higher revision wins regardless of year or month. Users on such builds never see real updates.

VersionInfo.CompareTo currently returns 1 for a null other. Otherwise it compares Revision first, then Build, then falls back to an ordinal comparison of Suffix. Major and Minor never enter the comparison. So 2025.2.0.0 against 2025.1.0.1 is decided by the revisions 0 and 1 and comes out older. Judging from the version strings, Major and Minor probably carry the year and month. Ignoring them, and ranking revision above build, is the cause.

The fix is a plain lexicographic comparison: Major, then Minor, then Build, then Revision, each returning at the first non-zero result, with Suffix last as before. Reordering the existing Build and Revision checks alone would not help, since the missing fields are what decide this case. Null handling stays as it is. The test should pin the reported case exactly, parsing 2025.2.0.0 and 2025.1.0.1 and asserting that the first compares greater than zero.